When I finish editing the readme or the pre/post tasks in their editor dialogs, the main window does not update. It also fails to refresh when the game folder or zip output changes. The project's data does change, but the preview and the task lists keep showing old values. These fields should notify the UI when they change so the main window stays in sync after each edit.

MakeLokalizationModel inherits from ViewModelBase, but every member is a plain auto-property, so setting one raises no change notification. When an editor dialog assigns a new Readme, PreTasks or PostTasks list to the selected project, the main window's bindings never learn about it. That covers the readme HtmlPanel and the ListBoxes bound to the task lists. GameFolder and ZipOutput are set by folder pickers, probably, and have the same problem. I'll make the class partial and turn those five into [ObservableProperty] backing fields using the CommunityToolkit generator. This gives the generated PascalCase properties, so object initializers and other callers keep working unchanged. I'm leaving ProjectName, PatchLimit and the extensions alone for now.

The lists stay List<Modd_Task>, not ObservableCollection. The editors replace the whole list, so property-level notification is enough. Serialization of saved projects must still round-trip through the generated properties. The tests should pin down that the readme preview and the post-task ListBox ItemsSource reflect the project after the editors close, and that saved projects reload with their fields and tasks intact.